The call-center user delete reports failure when the user has in fact been removed. This happens when a later step on the user's parent configuration group throws after the deletion. Callers then act on a wrong result. The method should return true whenever the user was actually deleted.

Right now `CallCenterUserManager.UserDelete` looks up the user with `GetUserFromMap` and returns false if there is none. Otherwise it calls `a_main.UserDelete(a_guid, false)` and then works on the parent group when `ParentObjectGuid` is not `ATServices.CallCenterDefaultGroupGuid`. Every exception is caught, logged through `UserLogServices.LOG_DEBUG`, and the method falls through to `return false`. So if the parent-group step throws, the caller is told the delete failed even though the user is already gone. A retry, or a UI that still shows the user, would then be wrong.

I'll keep a local flag, set it right after `a_main.UserDelete` returns, and return it at the end instead of the hard-coded false. That covers the fall-through after the catch without splitting the try block apart. If `UserDelete` itself throws, the flag stays false. A missing user still returns false early. Any success return inside the try stays as it is, which I should confirm.

A test should make the parent-group handling throw and check that the method returns true. It should also check that an exception from `UserDelete` still gives false.